The multi-channel viewer control still casts every value it reads from its subject nodes: channel count, active channel mask, overlay and ortho-sectioning flags, view mode, active partition index, QLUT name, coloc display mode, frame index, LUT status, image ID and ratio flag. These entries already return their proper types, so the casts are noise. They make the code harder to read, and they would hide a type mismatch if an entry's type changed. Please remove the redundant casts so the compiler checks these reads, with no change in viewer behaviour.

Today this file reads subject entries through calls like `SubjectNode.Instance.ActiveChannels.Get()` and `m_ViewerSubject.ViewMode.Get()`, and it wraps almost every result in an explicit cast: `(uint)`, `(int)`, `(bool)`, `(string)`, `(EViewMode)`, `(EScatterplotLookupMode)`. These reads happen when partitions are built for channel, scatterplot, ortho-sectioning, overlay and filter-plugin views. They also happen in the arrange logic, in the update handler that pushes QLUT, coloc mode, frame index and LUT status down to each display subject, in `UpdateActivePartition`, in `CreateNewDisplaySubject`, and in the ratio filter handling. The casts look like leftovers from when `Get()` returned `object`. My understanding is that these entries are now typed, so every cast is either an identity conversion or a no-op. I still need to confirm each entry's declared type before relying on that.

The cost of leaving the casts in is more than clutter. A cast such as `(int)` on a value that is already an `int` says nothing. If someone later changed an entry's type, the cast would either keep compiling with a silent numeric conversion or turn into a runtime failure, when it should have been a compile error at the read site. Without the casts, the compiler checks each read against its destination. That covers the `uint` locals for channel masks, the `int` channel count and partition index, the `bool` flags, the enum locals, and the arguments passed to `Set` on display subject entries.

The alternative would be to keep the casts for symmetry, or to switch to `var`. I don't want either. Keeping the casts keeps the masking problem. `var` would hide the declared types of locals like `activeChannelMask` and `viewMode`, and other code in the file reasons about those types explicitly. I will drop only the cast and leave every declaration and expression otherwise as it is.

There is one deliberate exception. `ScatterplotMatrix.Get()` keeps its `(byte[,])` cast. That entry probably still returns an untyped value, so removing its cast would break the build. I will confirm that and leave the cast alone, not guess. A few spots also deserve care. The comparison `ChannelMask == m_ViewerSubject.FocusedChannelMask.Get()` needs the entry to be `uint` so it stays an unsigned comparison rather than being widened differently. `m_ViewerSubject.ViewMode.Get() == EViewMode.eSingle` only compiles if the entry is typed to the enum. The wrap-around `(m_ViewerSubject.ActivePartitionIndex.Get() + 1) % m_PartitionList.Count` must stay integer arithmetic, so that index 2 of 3 still wraps to 0. If any of these entries turns out to have a different type, such as a signed mask, I stop and keep the cast there rather than change semantics.

Nothing else should need to change. The partition-building methods, the RGB fallback that forces grid view, the stored-channel-count fallback that limits the view to mask 0x1, the single-view channel-button logic, and the ratio filter add and remove paths all keep their control flow. The only difference is how values are read. No other file needs edits, because the typed entries are presumably already in place elsewhere.

For verification, the main check is that the project compiles cleanly with no new conversion warnings. Beyond that, I want tests or a manual pass that cover the same behaviour as before. Channel partitions should be created according to the active mask. Single view should show the partition at `ActivePartitionIndex` and reset a stale index past the end to 0. Focus should move to the next partition and wrap when no partition matches `FocusedChannelMask`. QLUT, coloc mode, frame index and LUT status should propagate to every display subject. And ratio activation should add or remove the filter plugin as before.